Several menu fields in this static class have no explanation. A reader cannot tell what titlesize, lastexits, minimumwaveforoptions or secret hold. The cursor trail length is also mutable even though it is a fixed setting. I want the meaning documented and the trail length fixed, so the menu code is easier to maintain.

The menu state lives in a class of public static fields. Most of the names are terse: titlesize defaults to 1f, lastexits is a five-slot string array, minimumwaveforoptions holds 0, 0, 11, 21, 31, and secret is a key sequence. None of them explains its purpose. I'll add a short comment above each one. The comments say that titlesize 1 means full size at the corner spot, that lastexits holds the recent shutdown cutscenes oldest first, that the wave table gives the best wave needed to unlock each further starting-weapon option, and that the key sequence is the secret in the endless menu. The comment wording should match how other code actually uses these fields, so I'll check those uses before settling it.

cursortraillength is a static int set to 10. It is meant to be a fixed value, so I'll make it a const. Every read of it keeps working. Any place that assigns to it, or passes it by ref or out, will stop compiling, so I need to search the project for such uses. As a const it becomes a compile-time value, which other assemblies would bake in, but that probably doesn't matter here. A build is the main check. Behaviour should stay the same, with a trail of 10.